The Lantedor driver repeats the same protocol strings as inline literals in many places. These include the HTTP address prefix, the events.cgi query format, the "MotionEvent" and "InputPin" event names, the "on" value, the raw GET request template with Basic authorization, and the XML names "UnitEvents", "Timestamp" and "State". Request building and response parsing each keep their own copies, so a typo or a later protocol tweak in one spot could quietly break the other. I want every one of these values defined once and referenced everywhere, with no change to what goes over the wire or how responses are read.

Today each of the two GetCurrentEventState overloads, one for a video input and one for a digital input, builds "http://" plus the device IP address. Each then appends a format string "/api/events.cgi?{0}:{1}={2}" filled with "MotionEvent" or "InputPin", the input number and "on". Each calls the listener with the tag name "UnitEvents". The subscription methods further down format the same events.cgi path on their own and hand CreateAndInitializeListener the literal "GET {0} HTTP/1.1\r\nAuthorization: Basic {1}\r\n\r\n". Another file in the driver passes that identical template for a device-level listener. The parser looks up "UnitEvents", "Timestamp" and "State" and switches on "InputPin" and "MotionEvent" element names. Nothing is broken yet, but the same knowledge sits in a dozen places.

My plan is to move every one of these literals into the driver's shared ConstValues class and reference them by name. I considered a small helper that builds the whole events URL. I am keeping the existing string.Format calls instead, so the shape of each method stays recognisable and the change is purely a substitution. In GetCurrentEventState that means formatting the HTTP prefix constant with the IP address. I then concatenate the events-URI constant and format it with the event-name constant, the input number and the "on" constant, exactly as now.

I keep request-side and parse-side names separate, even where the text is the same today. "InputPin" in the query string is a subscription keyword. "InputPin" as an XML element name is what the device sends back. They play different roles in the protocol, so they get distinct constants: the LANTEDOR_ ones for building requests and the HTTP_ ones for parsing. The exception is "UnitEvents", which is passed to listener.GetCurrentEventState as a tag name and also matched in the parser. That is genuinely the same XML element, so both places share one constant.

A few details need care. The parser uses InputPin and MotionEvent as switch case labels, so those must be compile-time const strings, not static readonly fields, or the switch will not compile. The format constants must keep their placeholders exactly: {0}:{1}={2} for the events path, and {0} and {1} in the GET template. CreateAndInitializeListener probably fills the template in later with the path and credentials, so it needs a look to confirm the placeholder order is unchanged. Concatenating the address before formatting is only safe because an IP address contains no braces, which already holds today. I am not touching the control flow. Event types other than Motion or Alarm still leave the request empty, as now.

Beyond this file, the device-level subscription and the XML parsing code switch to the same constants. Whether ConstValues already carries some of these entries still needs checking before I add any, so I do not end up with near-duplicate names for the same value.

Tests should pin the exact output strings. For a video input with physical input 3 and Motion, GetCurrentEventState should request "http://<ip>/api/events.cgi?MotionEvent:3=on" and pass "UnitEvents" as the tag. The Alarm path should produce the equivalent InputPin URL. The subscription paths should pass "/api/events.cgi?..." and the unchanged GET template to the listener. The parser should still map an InputPin element to ContactClose and a MotionEvent element to VideoMotion, and read the Timestamp and State attributes as before.